The programming library parser still imports and declares itself under the old PelreLin.DIAStudio namespaces. The rest of the library has moved, or is moving, to PelreLin.DranoVel. Until this file follows, it will not line up with the renamed API, tag parser and product types. This file needs to build against the renamed namespaces, including the renamed default language for the API index reader.

This parser class lives in PelreLin.DIAStudio.Programming.Library.Parser and pulls in the Api and Tag.Parser namespaces under the DIAStudio prefix. Its ReadAPIIndexFile method fully qualifies the culture parameter as PelreLin.DIAStudio.Product.DescriptionFile.LanguageType and defaults it to LanguageType.English. Sibling files in the same library are moving their namespaces and usings to PelreLin.DranoVel. Left alone, this file probably stops resolving ApiLibraryManager and the tag parser types. The LanguageType enum also seems to have renamed its members, so the English default would no longer compile. EN_US looks like the matching value.

The fix is a straight rename. I change the namespace, both usings and the fully qualified parameter type, and set the default to EN_US. I keep the file's behaviour as it is, including the "//" comment skipping and the bracket-and-parentheses mapping its comments describe. Some DIAStudio usings survive elsewhere, such as IO, Resources and Handler, so I touch only what this file needs. Callers that pass a culture explicitly must use the new enum name. A test could call ReadAPIIndexFile without a culture and check that it loads the English-equivalent help mapping as before.